FormattaDataOra builds its formatted date-time string in a temporary variable, `ris`, and then returns it on a separate line. That extra step adds nothing and makes a small helper harder to read. The method should return the formatted string directly, with identical output.

FormattaDataOra takes the DateTime fields and remaps the day of week so Sunday becomes 7 instead of 0. It reduces the year to two digits, then formats seven two-digit fields (day, month, year, hour, minute, second, weekday) separated by spaces. The result goes into the local `ris`, which is returned right after. `ris` has no other use, so I can return the String.Format call directly and drop `ris` from the declaration while keeping `ss`.

This is a readability cleanup only. The format string, the argument order and the `d == 0` remapping stay exactly as they are. The remaining locals, including `ms`, `IsErr` and `ss`, are left alone. Whether they are used elsewhere in the method still needs a look before removing them, so I am not touching them here. A test should check that a known DateTime gives the same spaced two-digit string as before, and that Sunday still comes out as weekday 07.